In the portal room, members are listed in slots, but nobody actually stands in the lobby as a character. An emotion a player taps, such as Banzai, therefore has nothing on the other players' side to play it. Each member in a room slot should appear in the lobby as their own character, and an emotion sent by one player should be played by that player's character on the other players' screens. The characters must stay in step with who is in each slot, and they must go away when the room is left or the game starts.

Today the manager keeps `SlotList` as an array of `SlotInfo`. When room info refreshes, it builds a new `slots` array, works out each slot's status and then replaces `SlotList`. The room reset closes the socket, clears `IsCoop` and allocates a fresh `SlotList`. Starting the game stops the refresh and sets `m_Phase` to `Phase.InGame`. None of these paths create or track a lobby character. `SlotInfo` needs a `lobbyPlayer` field, the `Player` that stands in for the member, and that probably has to be added to the `SlotInfo` definition.

The refresh is where slots change, so it is the place to keep characters in step. The new `slots` may carry over a `lobbyPlayer` reference from the old entry. Before swapping, I keep a character only if we are in `Phase.Lobby` and the member in that slot is the same one as before, compared by `clientInfo.accessId` on both the old and the new entry. Any other character I destroy and clear. After the swap, every lobby slot that has a `clientInfo` with a `UnitParam` but no character gets one. I could rebuild all the characters on every refresh, but refreshes recur and loading is slow, so that would make characters flicker and re-pop all the time. Diffing per slot avoids that.

Loading is asynchronous. A coroutine calls `LoadUnitForPortalLobby` and then `PopPotalLobbyCharacter`, placed at `Vector3.right * slotIndex` on the Player layer. The slot can change while the load is running, so the coroutine captures the `SlotInfo` object first. It pops the character only if that same object is still at `SlotList[slotIndex]` and still has no character. If the slot was refilled in the meantime, the newer refresh starts its own load. One case stays open: a refresh that keeps the same member produces a new `SlotInfo` whose `lobbyPlayer` is null. It then starts a second load, and the old coroutine is dropped because its object was replaced. That costs an extra load, but it does not produce duplicate characters. The shared teardown destroys every non-null `lobbyPlayer`. The reset calls it before allocating the new array, guarded because `SlotList` may still be null the first time. Starting the game calls it right after switching to `InGame`.

A test should join a room with two managers, an owner and a guest, and wait until both the connection and the characters exist on each side. Then it taps the Banzai emotion from the room UI and checks that the sender's character on the owner's side enters a `CharacterStateAction` state, with no exceptions logged. Playing the emotion through the character is probably handled elsewhere and needs checking.